The shrink-wrap tool's settings panel and its view contract use names that do not match each other or what the members do. Some are vague ("value", "info text", "interactive", "start clicked"), and the concrete panel class that the component factory builds has an unclear name. The shrink-wrap handler and the panel are hard to read together. It is also easy to wire the wrong control. I want the panel, its view interface and the handler to use one clear, matching vocabulary for the resolution index, the scale label, the apply button, enabling the controls, and the warning message. The tool's behaviour should stay exactly as it is.

Today ShrinkWrapHandler drives its panel through IPrintSettingsView with calls named SetValue, AddStartClicked, AddValueChanged, SetInteractive, SetWarningVisible, SetValueText and SetInfoText. These sit beside GetIndex and GetScale, which already use different terms. The same slider is "value" when written and "index" when read. The factory's GetMenuService returns an instance of a class called px, which tells a reader nothing. The interface and panel members are probably being renamed alongside this, and the factory will build a ShrinkWrapPanel. So this handler has to move to the new member names or it will not compile.

I'm keeping the change purely mechanical. Writes to the slider become SetIndex, to pair with GetIndex. The start button and change events become AddApplyClickHandler and AddIndexChangedHandler. SetInteractive becomes SetControlsEnabled. The "px" label goes through SetScaleText. The warning visibility and message go through SetErrorVisible and SetErrorText. One name I want to double-check is SetErrorText: the handler writes the minimum-thickness line there even when no warning is shown, and clears it to an empty string when nothing is selected. I need to confirm that the panel's field still shows that text as plain info and doesn't restyle it as an error. The alternative is to leave the interface alone and only rename the class. The code itself argues against that, because the get/set name mismatch is the confusing part.

Behaviour must not shift. The index still starts at 50 and drag stays off. The index-changed delegate still checks isUpdating to avoid re-entry. Controls are still disabled while the ShrinkWrapJob runs and re-enabled in the completion path. In the refresh method they are still enabled only when the selection count is above zero. The warning still appears only when num4 / num2 is below 4. I also need to look at the other callers of IPrintSettingsView and at any other place that constructs px, so that nothing is left using the old names.

A test should pin down the wiring. On creation the handler sets the index to 50 and turns drag off. Firing the apply handler starts the job and disables the controls, and completion enables them again. The refresh method writes the index followed by "px" to the scale text. It shows the warning only under the ratio condition, and it empties the message when nothing is selected.